When reading more than 2 bytes through a PICkit adapter, the reported byte count always equals the requested Size, even when the unit sends back fewer bytes. Callers that turn the buffer into a string then pick up stale or padding bytes past the real data, and nothing tells them the transfer was short. The count of the last read should reflect what the unit actually delivered, never more than was requested. Reads of 1 or 2 bytes should keep reporting the requested Size.

On the PICkit read path, pulRead is set to Size right away. For sizes above 2 the data is then moved down one place so it starts at offset 0, and the first byte of the reply is dropped. The comments call that first byte an extra leading byte, but it is the block byte count the unit sends. So the only record of how many bytes came back is thrown away. The string conversion further down replaces Size with pulRead whenever pulRead is not zero. It therefore always walks the full requested length, and anything past the real data ends up in the string as NUL characters or leftover bytes.

The fix is to take pulRead from gBuffer[0] before the shift when Size is above 2. I clamp it with Math.Min against Size so a bad or oversized count byte cannot push the string conversion past what was asked for. For sizes 1 and 2 the reply has no count byte, so pulRead stays equal to Size there. I keep the shift loop as it is, and Size still has to stay below 256 because the loop reads gBuffer[Size].

One edge case needs care. A count byte of 0 gives pulRead 0, and the string conversion then falls back to Size, so an empty reply still produces a full-length string. That is worth a look. I also need to update the pulRead doc comment and the comment at the string conversion to describe the block count. A test should feed a reply such as 02 A1 B2 xx for Size 3 and check that pulRead is 2 and the data starts at offset 0. It should also cover a count larger than Size being clamped, and Size 2 leaving pulRead at 2.